The click probe in ClickArea tracks whether the current overlap handled anything through a local named mayAttackNum. The name suggests some attack counter and says nothing about what the flag means, so anyone reading the trigger handler has to trace every branch to learn that it records "nothing has been clicked yet" and later decides whether the probe locks itself. I want the flag named for what it means, and the behaviour must stay exactly as it is now.

Inside the overlap handler, the flag starts true. It goes false when a listed FXControl is clicked. Ids 5257 and 5258 additionally need holdDigTool, a passing CheckClick and hp above 0. It also goes false when a FoodMeta is clicked, and when the house passes CheckClickOK and takes the hit. At the end, a false flag sets isOK, so later overlaps in the probe's lifetime are ignored. The value therefore means "nothing has been clicked so far", and nothingClicked says that directly. The final check then reads naturally: if not nothingClicked, lock the probe.

I keep the polarity and only rename. Flipping it to something like somethingClicked would read slightly better at the end check. But it would mean inverting the initial value, every assignment and the condition, and that risks a slip in a behaviour I want untouched. Keeping true/false as they are makes this purely mechanical.

The flag is a local, so there are no callers or serialized fields to update. I still need to check that every occurrence is covered, including any assignments in the part of the handler between the house branch and the final check, which I haven't gone over. Related renames nearby follow the same intent: the DigTool warm-up counter, the CameraFollow drag fields and Shake parameter, and the BaseMessageShow locals. No test should change. At most, one check could confirm that a handled food, FX or house click still sets isOK and an unhandled overlap does not.